Using a head upgrade item should raise the user's head charge level, or else their head power level, by one. The new level must hold on every client, not only the one that used the item, or players see different head stats in multiplayer.

The per-player levels live in DHHStatsManager.instance as two dictionaries, headChargeUpgrades and headPowerUpgrades, keyed by Steam ID and written through SetUpgrade. Nothing in this manager changes them in step across clients yet, so an upgrade item would only touch local state. I mean to give the PUN manager an entry point that takes the Steam ID and a flag for which stat to raise. In multiplayer it sends a PunRPC to RpcTarget.All; in singleplayer it calls the RPC body directly, since there is no room to send to. The body picks the dictionary and reads the current level with TryGetValue, so a player with no entry starts from zero and lands on one. It then writes level + 1 through SetUpgrade rather than writing the dictionary directly.

The item class only needs to call this with the player's steamID. Since every client increments its own copy, a test should check that both clients end at the same level. It should check one upgrade for a new player and repeated upgrades, for both flag values, in singleplayer and in multiplayer.